The file persistence service still resolves MySystem folders for the retired Access-family products, such as MyAccess, MyAccessExcel and MyAccessCenter. We want the default build to drop these obsolete products while keeping them available in a legacy build. An obsolete product should then be handled like any unknown product.

Right now the switch on `produit` maps each Access-family product to its folder through the matching `_Configuration` getter. The cases run from MyAccess and MyAccessExcel through MyAccessCenter, and anything unmatched falls to `default`. That branch throws, and the catch below logs the error and turns it into an error result. I want to retire these products. The same treatment is going into other parts of `FilePersistenceService`: the `MyFactFormData` check next to `GetIsDataAndCo`, and the other obsolete-product switch whose default already throws "Produit obsolète/supprimé.". So this switch should follow the same pattern.

I could delete the cases outright, but then a legacy build could no longer serve these products. Wrapping every Access-family case in one `PRODUITS_OBSOLETES` block keeps them for builds that define the symbol. It probably also lets the enum members themselves be compiled out later. I still need to check that.

Without the symbol, these products now reach `default`. They are then logged and returned as errors instead of resolving a folder, which is the intended outcome. Tests should build with and without the symbol. They should confirm that remaining products still resolve their folder and that an Access product gets the error result without the symbol.